When one view fails to refresh during the site-version upgrade, the method returns false immediately and never closes the shared database factory. The factory should be released on that failure path as well, so no connection or transaction is left open after a failed refresh.

The method walks a list of views and, for each view whose siteVersion is at or below currentSiteVersion, calls view.Refresh with the shared db.Factory. On success it reaches db.CloseFactory(false) after the loop and returns true. But the early return false inside the loop, taken when a Refresh reports an error, skips that call completely, so the factory stays open. I still need to check whether the catch block closes it on the exception path.

The fix is to call db.CloseFactory(true) just before that early return. The true argument probably means rollback or abort, which fits a failed refresh. I could wrap everything in a finally block instead, but the success path passes false and the failure path should pass true, so a single close in finally would not fit well. I also need to update the comment describing when the factory is closed. A test should make the second view's Refresh fail, then confirm that CloseFactory(true) is called once, that later views are not refreshed, and that the method returns false.